The row and column collection base class in the grid library cannot coexist with its own indexer. It has an internal helper method named `Item` for fetching an entry by position, and it also has a public `this[int]` indexer. C# gives an indexer the member name "Item" by default, so the two clash. That blocks the collection types, and everything built on them, such as the new grid model and selection code, from compiling. The collections should build cleanly, and the public `Rows[i]` and `Cols[i]` access should work exactly as before.

The abstract collection keeps its entries in `_items`. It exposes them through an internal `Item(int index)` that casts to `RowCol`, and through a public `this[int index]` getter that just forwards to that helper. `RowCollection` and `ColumnCollection` hide the indexer with `new` versions that cast the result to `Row` or `Column`. Internally, `Item` is used in several places: the `Count` setter, when it shrinks the collection and calls `OnRemove` on each trimmed entry; the binary search over `_pos` and `SizeDisplay`; `RemoveAt`; the layout pass that assigns `_coll`, `_index` and `_pos`; and `GetLastVisible`. The cause of the problem is the name itself. Unless `IndexerName` says otherwise, an indexer is emitted as a property called "Item", so a method named `Item` in the same type is a duplicate member.

One option the code suggests is to put `IndexerName` on the indexer and keep the method name. I don't want that. The base indexer and both derived `new` indexers would all need the attribute kept in step, and the public default-property name that other .NET languages see would change. The helper is internal and only used inside this code, so renaming it to `At` is the smaller fix. The public indexer's name and behaviour stay the same.

Every internal call site moves to `At`. That includes the derived indexers in `RowCollection` and `ColumnCollection` and the loop in `GetLastVisible`. I still need to search the rest of the project for any other internal callers of `.Item(` on these collections. The new model and selection code appear to use the public indexer and `Count`, but I want to confirm that. Nothing about bounds changes. `At` indexes `_items` directly, just as the old helper did, so an out-of-range index fails in the same way.

A test should check that `rows[i]` and `cols[i]` return the same objects as before. It should also cover three behaviours. Shrinking `Count` must still call `OnRemove` for each dropped entry and clamp the fixed and frozen counts. The position search must still return the entry whose span contains a given coordinate. `GetLastVisible` must return -1 when every entry has zero `SizeDisplay`.